Parsing a DMS coordinate with a negative degree value, such as -49°21'13.95", gives the wrong decimal value. The minutes and seconds are added to the negative degrees when they should be subtracted. Negative latitudes and longitudes written in DMS should parse to the correct signed decimal degrees.

Right now both the latitude and longitude branches compute deg + minutes / 60.0 + seconds / 3600.0. When deg is negative, the minutes and seconds still push the value toward zero. So -49°21'13.95" comes out around -48.646 instead of about -49.354. I want to take the sign from the text, using splitted[0].StartsWith("-"), and apply it to Math.Abs(deg) plus the fractional parts. Going by the string and not by deg < 0 also handles "-0°30'", where deg parses to zero and the sign would otherwise be lost.

The hemisphere handling after this, where splitted.Length == 4 and the last token contains "S" or "W", stays as it is. I still need to check how it applies the sign. If it negates unconditionally, input that has both a minus and a suffix would flip back to positive. That is an odd input, but it's worth a look. Tests should cover a negative latitude, a negative longitude, the -0 degrees case, and positive values that stay unchanged.